The tests for the CSV import form still refer to the document schema through meaningless member names on ColumnNames, such as fzq, fyy, fzf, fze, fzb, fyz, fyx and fzp. Other call sites now use names that say what each member is. Reading an assertion like "row[fze] equals the secondary code" tells nobody which column is being checked or why. The dialog tests should use the same descriptive names as everything else, so they stay consistent with the rest of the code and compile against it. The tests must keep checking exactly what they check today.

The dialog tests build a fresh document with ColumnNames.fzq() and then look at the tag table that the import fills. They assert the name, group value, group code, kind, order and key columns of the two imported rows. Elsewhere the same members are being given readable names. The tree panel now orders by OrderColumn, NameColumn and KeyColumn and filters on GroupCodeColumn. The overview and document tests use CreateSchema, IsDataSetValid and MergeDefaults. fzq was overloaded: with no argument it builds the schema, and with a DataSet it checks one. Those two uses now split into CreateSchema and IsDataSetValid. In this file only the no-argument builder is used, so it becomes CreateSchema.

I am mapping each old name to its new counterpart exactly as the other files do. fyy becomes NameColumn, fyz OrderColumn, fyx KeyColumn, fze GroupCodeColumn and fzb KindColumn. fzf becomes GroupValueColumn and fzp becomes ImportedKind. A mismatch here would quietly check the wrong column, so the mapping has to be one-to-one. The tests' meaning stays the same. Row 0 still gets "A01" and "X". Row 1 still gets the secondary group code and the imported kind as a string. Orders are still 0 and 1, and the two keys still differ. I leave the StringTable.agv lookups and NumberFormats table names alone. They are outside this rename, and their contents stay as they are.

Other references to the old names may remain in the test project or in the forms, and they still need a look so the build holds together. The test should keep pinning down several things: the import appends rows in the order chosen, and it numbers OrderColumn from zero. It must also give each row a distinct key and stamp the imported kind and group code on the rows.